Resetting a grabber with size 0 and the Buffer strategy should give a queue without limit, but today it fails. After switching a grabber to DropLatestValue, the queue from the previous strategy probably stays behind, so the cached-container count and queue size can report stale values. Any size below 1 should mean "no limit", DropLatestValue should keep no queue, and the native exports (cached count, queue size, GetDataContainer, Disconnect) should keep behaving sensibly.

Right now the grabber's queue setup treats a capacity of 0 or more as a bound. For Buffer it builds a BlockingCollection over a ConcurrentQueue with that capacity, and for Drop it builds a bounded BlockingCollection. A capacity of 0 is not a valid bound for BlockingCollection, so a size of 0 probably throws instead of giving the unbounded queue the comment promises. The switch also has no default branch. When the strategy becomes DropLatestValue, _blockingCollection keeps whatever queue the previous strategy made. I want the check to be capacity > 0 in both branches, the comment to say "below 1", and a default branch that sets _blockingCollection to null. A null queue is clearer than an empty one, but every user of _blockingCollection then has to handle null. That still needs a look.

The end-to-end test should pin down the behaviour through the native exports. With a size of 0 and Buffer, two pushed containers should both be cached and the queue size should read -1. After resetting the container grabber to DropLatestValue and also resetting the log grabber the same way, a pushed container should not be cached. GetDataContainer should return ConnectionError, both counters should read 0, and Disconnect should still return 0. That needs a Disconnect wrapper in the test's Native helper.